The model-matrix encoder has drifted out of step with the model types it uses. It reads a term's powers through the element names `factor` and `power`, but terms expose each power as an `(Index, Power)` pair. Its column descriptors also pass their monomials under the unclear name `Montage`. The encoder should build against the current term shape and fill descriptors under a name that says what they hold. Until then the encoder cannot be compiled or tested, and callers reading descriptor monomials meet a confusing name.

Today the encoder splits each term's `Powers` into continuous and categorical parts. It filters on `p.factor`, projects `(p.factor, p.power)` or `(p.factor, c: categorical[p.factor])`, and `FactorsOf` selects `p.factor` as well. `ModelTerm`'s constructor takes `(int Index, int Power)` tuples, so the elements are very likely reachable as `Index` and `Power`, not `factor` and `power`. I need to change these element reads to `Index`/`Power`.

The subtle part is the projections. Projecting `(p.factor, p.power)` gives inferred tuple names `factor` and `power`, and code further down the term-splitting loop probably reads `.factor`, `.power` and `.c` on the `continuous` and `cat` arrays. If I write only `(p.Index, p.Power)`, the inferred names become `Index`/`Power` and every later use breaks. So I name the elements explicitly: `factor: p.Index`, `power: p.Power`, and `factor: p.Index` next to `c:`. That keeps the rest of the loop untouched rather than renaming it throughout. I'd rather not rename the tuple fields inside `ModelTerm` back to lowercase, because the public `(Index, Power)` shape is the one callers build terms with.

The second fix is the descriptor argument. The intercept column, the monomial block's `Describe`, and the categorical block's per-column descriptor all pass `Montage:`. I'll pass `Monomials:` in each place. I still need to check that `ColumnDescriptor` declares that parameter name, and update any readers of the old property. A test should build a model with an intercept, a plain monomial term, and a term crossing a continuous factor with a categorical one. It should check that the intercept descriptor has empty `Monomials` and `Contrasts`, that the monomial column carries the term's monomials, and that each categorical column gets one monomial and the expected contrast picks.